The report builder's loops over a design section's structural elements, for both the left-wall and right-wall blocks, give their pattern variables names that don't match the types they hold. A TieBack is called `ground` and a FixedSupport `sensor`. A Raker is called `strut`, while an actual Strut is called `truss`. A Spring is `sprin` and an AnnularRing is `circle`. Anyone reading or changing this code has to keep remapping the names, and it is easy to confuse a raker with a strut. Each variable should be named after the element type it holds, and the report output should stay exactly the same.

Each block in this method walks designSection.StructuralElementList with a type-pattern test. The test matches one element kind and checks that the element's Wall Id equals the Id of designSection.WallLeft or designSection.WallRight. The matched element then goes to a table builder: CreateWireTab for tiebacks and fixed supports, CreateELPLTab for rakers, CreateTrussTab for struts, CreateCelaTab for springs, and CreateAnnularRingTab for annular rings. The logic is fine. The problem is the names the pattern variables carry.

Today `ground` holds a TieBack, `sensor` a FixedSupport, `strut` a Raker, `truss` a Strut, `sprin` a Spring and `circle` an AnnularRing. The worst pair is the raker and the strut. A variable named `strut` that is really a Raker sits one loop above a Strut named `truss`, so a reader skimming the builder calls can easily think the wrong element reaches the wrong table. I plan to name each variable as the camelCase form of its type: tieBack, fixedSupport, raker, strut, spring and annularRing. That rule is predictable and matches the types in the is-tests. I'm not dropping the pattern variables in favour of casts, and I'm not folding the six near-identical loops into one generic helper. Either choice would change structure and carry more risk than a cleanup like this warrants. Merging the loops would also have to keep the tieback block's different handling, since it writes each table with its own page break even when the table is empty. The rename leaves all of that alone.

Scope matters for the rename. Each pattern variable is scoped to the body of its own foreach, and each loop is a separate foreach. Reusing `strut` for the Strut loop after it stops meaning a Raker therefore causes no conflict. The same goes for the left and right blocks declaring the same names. C# does reject a pattern variable that shadows a local in an enclosing scope, so I still need to check that the method has no local named tieBack, raker, spring, strut, fixedSupport or annularRing. The compiler will catch that.

Comments that mention the old name need updating too. In the right-wall tieback block, a comment explains that `structural as TieBack` is the same object as `ground`. That reference should now say tieBack. The left-wall tieback call passes `ground as TieBack`. After the rename, that reads as a redundant cast of an already-typed variable. It has no effect on what gets passed, and I'm keeping it as it is to hold the scope to names. The right-wall block keeps passing `structural as TieBack`, as it does now.

Behaviour does not change. The null check on Wall stays only on the tieback tests, and the other kinds still dereference Wall with no null guard. countTab is still passed by ref in the same order. The htmlAuxDone handling and the page breaks are untouched. No other file depends on these local names, so nothing outside the method should need to change.

For verification, the build succeeding is the main guard against a name clash. Beyond that, a report generated for a design section that has every element kind on both walls should produce identical HTML before and after the rename. That would confirm each element still reaches the same builder, in the same order, with the same table numbering.